The HTTPS tests against Mono's HttpListener fail now and then during the TLS handshake. The cause is the certificate and key that setup makes with makecert, and about one key in some tens triggers it. Tests should get a key that works every time, so they stop failing at random.

Right now the test setup runs makecert itself. It passes "-r -n CN=127.0.0.1", puts the .pvk key next to m_cer, reads the output and waits for the process to exit. Mono's TLS fails the handshake when one of the key's numbers begins with a zero byte. That happens often enough to make these tests flaky. The messaging tests carry their own copy of the same makecert call, through their Run helper and with an OU set to the port. So I will move key making into one shared helper in ProVision.Tests, which both fixtures call with the cer path and the subject. That lets me drop System.Diagnostics from this file.

The helper deletes any existing .pvk first, because makecert reuses a key file that is already there, and regenerating would otherwise return the same bad key. It then runs makecert in a loop until the key passes the check. The check reads the bit length at offset 36. It walks the modulus, P, Q, DP, DQ, InverseQ and D, which are stored little-endian after a 44-byte header, and tests the last byte of each, since that byte is the most significant. A test should feed in a key blob whose top byte is zero and check that it gets rejected.